Nothing in the slot tests checks what happens when a spin pushes experience past the end of a level. A regression there could leave players stuck at their level or with the wrong maximum bet. We want a test showing that a level-up spin moves the player up one level, keeps the leftover experience and raises the bet cap.

The existing tests in this class open the slot, tap "SpinButton", wait, and then assert on state and on Engine.Errors being empty. None of them covers level progression. I want one case where a single spin crosses the level boundary. I set data.CurrentExperiencePerScene[0] to 1000 - FirstBet + 50, which assumes each bet adds its full amount as experience and that level 1 needs 1000. Both are inferences I still need to confirm against the level tables. With those assumptions, one spin at FirstBet leaves exactly 50 over the threshold.

The test checks three things. CurrentLevelPerScene[0] should become 2. The 50 of overflow should carry over rather than reset to zero. MaxBet should rise to 60, which I need to check against the level-to-max-bet data. It also checks that no engine errors are raised. A ten-second wait gives the spin and any level-up popup time to settle. I use the persistent data directly instead of the UI because the wanted outcome lives in that state.